The diagnosis tests are not in a trustworthy state. The fixture that writes a raw JSON event line into the log folder does not compile, because the line ends in two closing braces that the string's interpolation form does not allow. One redaction case feeds in text that already contains a placeholder whose name overlaps the test Wi-Fi name, so it checks the wrong thing. The shared snapshot also ties a local-check flag to the reason. I want the suite to build and each case to test one clear behaviour.

The fixture that seeds an old journal file writes a JSON object through a `$$` raw interpolated string. The content has single braces for the object and its nested `data` object, and `{{Link}}`, `{{Host}}` and `{{Sni}}` as holes. It closes with `"}}`, the end of the inner object and then the outer one. With two dollar signs, a run of two closing braces in the content is not allowed, so this does not compile. I'll move to `$$$` with triple-brace holes. That way literal runs of up to two braces are plain content and the JSON text stays exactly as it is. Escaping the braces some other way would make the JSON harder to read, and that JSON is the point of the fixture.

The `Snap` helper builds `LocalChecks` with its seventh argument set to `reason != "route_bypass"`. So every snapshot with that reason also has that check false, and a test of the route-bypass path passes whether the diagnosis follows the reason or the flag. The new route tests alongside, which use `RouteModel`, build their snapshots with that argument fixed at `true` and expect `route_bypass` to map to `RouteBreak.Bypass` from the reason alone. I'll do the same here and pass `true`, so the reason string is the one thing that varies. If any diagnosis case here really depended on the flag rather than the reason, it will show up when the suite runs. That needs a look, not an assumption.

The redaction theory row `"Wi-Fi vps at 127.0.0.3: <vps-ip>"` is a poor case. The expected output turns `vps` into `<wifi>`, so the test SSID is `vps`. The input also carries the literal `<vps-ip>`, and `vps` sits inside it between `<` and `-`. A redactor that replaces the SSID wherever it stands as a word would probably rewrite the placeholder too, so the row ends up checking a collision with the test data rather than redaction. What I want is the real mix: the Wi-Fi name, the VPS address 127.0.0.7 and the local address 127.0.0.3 in one line, coming out as `<wifi>`, `<vps-ip>` and `<local-ip>`. That shows the two IP rules don't interfere with each other.

Nearby, the journal's serializer now uses relaxed escaping so that names with apostrophes reach the files unescaped and the redactor can match them. The fixtures here that record events with `ssid = Wifi` and write `status.json` go through that serializer. A plain name like the current one is unaffected, but a later case with an apostrophe in the SSID would lean on this.

After this, the test file should compile. The bundle test should still find no trace of the user, host, SNI or share link in what it collects, including in the raw journal line. Each redaction row should map one clear input to one clear output, and the diagnosis cases should vary only by health state, reason, other-VPN name and paused state.